The routine that refreshes the unit labels on the form is named as if it only handles temperature, yet the flow (GPM/LPM) and pressure (PSI/BAR) radio buttons call it too, and it is called at startup. Anyone reading the unit radio-button handlers is misled about what happens when flow or pressure units change. The routine should carry a name that says it refreshes every unit label. Every caller should use that name, so the code reads honestly. Behaviour for users stays the same.

Each unit radio-button handler in this file sets one of three fields, `degreeUnits`, `flowUnits` or `pressureUnits`, and then calls `loadDegrees()`. That holds for radBtnDegreesC, radBtnDegreesF, radBtnGallons, radBtnLiters, radBtnPsi and radBtnBar, in both the checked and unchecked branches. The constructor also calls it after `loadDefaults()` and `findPorts()`. The method itself sets labels like `lblSetpoint1L1.Text` from `degreeUnits`. It probably sets the flow and pressure labels as well, since the gallons/liters and psi/bar handlers rely on it. The name "loadDegrees" describes only one of its three jobs, and that is the whole problem.

I'm renaming it rather than splitting it into three per-unit methods. The handlers already call the same routine no matter which unit changed, so one method is what the code wants. Splitting would mean deciding which labels belong to which field, which adds risk for no user benefit. A plain rename keeps behaviour identical. The new name is `loadUnitLabels`. The definition lives in another partial file of `Form1`, and the constructor call needs the same rename. Because it's a private method, nothing outside `Form1` can reference it. I should still search the project for any leftover `loadDegrees` reference, including designer-wired events, before building.

There are no edge cases in logic here. The string values stay as they are, including the leading space on the flow and pressure units and none on the degree units, as the existing comment explains. A compile is the main check. A light UI test could toggle each radio button and assert that the corresponding labels show the expected unit text. That pins down that every handler still refreshes all labels.